When a new contractor is created, its default type comes from the dictionary with id 105. That id is a bare number here and in many other views, so it is hard to read and easy to get wrong. Every such lookup should refer to its dictionary by a readable name, without changing behaviour.

Right now DodajKontrahentaExecute builds a new KontrahentPelny. It sets Rodzaj to the first entry in _historia.WartosciSlownikowe whose IdSlownika equals the literal 105. Nothing there says that 105 means the contractor-type dictionary. The same kind of magic number appears in the contractor form (105), the address list (106), the assortment view (104) and the carrier dialogs (116–122). I'm replacing each with the matching member of the SlownikDefionowany enumeration. Here that member is RodzajKontrahenta, cast to int because IdSlownika is compared as an integer. A local constant per file would only spread the problem, so one shared enumeration is better.

The key point is that RodzajKontrahenta must equal 105, or new contractors silently get a different or null Rodzaj. FirstOrDefault already allows null when no matching value exists, and that stays as it is. A test should check that a new contractor still gets the first value from dictionary 105. Comments in the touched files that still quote the raw numbers need a look too.